In CoverLetterPage, the toast call goes through an alias named `Interface` that points at the MessageAndroid type. That name is misleading and reads poorly. The file should use the normal namespace import and call MessageAndroid by its own name. No behaviour should change.

Today the file declares a using alias, `Interface`, bound to `ResumeManagerApp.Code.Interfaces.MessageAndroid`. After copying the document to `dest`, the page calls `Interface.ShortAlert(AppResource.AddResumeWizardMessage)` and then navigates to PdfViewerPage. The alias is not an interface in any meaningful sense. It also clashes conceptually with the C# keyword, and it hides which class actually shows the toast. I'll replace the alias with a plain `using ResumeManagerApp.Code.Interfaces;` and call `MessageAndroid.ShortAlert` directly.

Importing the whole namespace could bring in names that collide with ones this file already uses, such as the `Document` alias or types from Models and DB. I still need to check what else lives in `ResumeManagerApp.Code.Interfaces` to rule out an ambiguity. If `Interface.` is used anywhere else in this file, each use needs the same rename, or the build will fail. Behaviour is unchanged, so the build succeeding is the real check. A manual run should confirm the toast still appears before the PDF viewer opens.